When the entity list changes, the summary window switches back to the sources tab, but the other tabs keep showing data from the old list. The window should discard stale contents and show data for the new entities. An empty list should not produce a sources table.

Right now OnEntitiesChanged only calls tabControl.SelectTab(tabSources). The comment there says it outright: the other tabs keep their previously loaded contents. The sources tab fills lazily, and only when boSourceTable.ContentCount is 0. Once it has been filled, a change to entities never refills it. The environment table (boTableEnv), the lvSummary list and the summary object all stay tied to the old data too.

Rather than add a "dirty" flag per tab, I will reuse the existing lazy checks. In the handler I clear boSourceTable, boTableEnv and lvSummary. I rebuild summary from entities and rerun SummaryWindow_Load, then select the sources tab. Because everything is reset, the empty-table check fires again. One edge case follows from this: after clearing, entities may be null or empty. So the lazy fill should also require entities != null and entities.Count > 0 before building the table. I still need to check that SummaryWindow_Load can safely run a second time. A test should change entities after visiting each tab and confirm every tab reflects the new list. It should also confirm that a null or empty list leaves the source table empty.